The install/uninstall code in this class is hard to read because several local variable names are misleading. Locals such as `_isInstalling` and `_isPaused` look like fields. `treatAsFile` actually means "fall back to the no-file uninstall". `uninstallFilePath` holds only a file name, and `filename` holds a whole command line. Others are single letters or vague (`r`, `m`, `num`, `s`, `tempRegexStr`). I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the uninstall path is subtle, and wrong names invite wrong fixes.

Several methods in this class copy shared state into locals under `MyLock` and then act on those copies. `Cancel` snapshots `IsInstalling` and `isUninstalling`. The install and uninstall loops repeatedly snapshot `IsPaused` and sleep for `PauseWaitTime` while it is true. The problem is that these locals are named `_isInstalling`, `_isUninstalling` and `_isPaused`. The leading underscore is the field convention, so a reader sees what looks like a field being assigned inside a lock right next to the real `isUninstalling` field. That makes it look as if shared state is being written when only a stack copy is. I will rename them to plain `installing`, `uninstalling` and `paused`.

The uninstall method has worse naming. `treatAsFile` is set when the module is required or hidden and no usable uninstaller exists, or when it is required or hidden and isn't going through MsiExec. After the finally block it triggers `DoNoFileUninstall`. So the name says nearly the opposite of what it means. `treatAsNoFileUninstall` matches the call it guards. In the rooted-path branch, the local `uninstallFilePath` comes from `Path.GetFileName` and differs from the property `UninstallFilePath` only by case. It becomes `uninstallFileName`. The regex block uses `tempRegexStr`, `r`, `m`, `num` and `newFilePath`. The value called `newFilePath` is really the file name with the matched numbered ending stripped, and it is then used as a search prefix. I will name these `numberedExePattern`, `numberedExeRegex`, `match`, `numberedEnding` and `baseFileName`. The loop variable `s` becomes `program`. In the launch code, `filename` is a quoted path plus parameters, so it becomes `commandLine`.

I'm keeping this to renames only rather than also restructuring anything. The code does invite a bigger cleanup: the pause-wait loop is repeated six times, and pulling it into a helper would be tempting. But that is a new member and a behavioural refactor that deserves its own review. Mixing it in would make a readability pass harder to verify. The regex construction and the `Replace`/`EnumerateFiles` logic also stay as they are. Only their names change.

The main risk with renames is collisions and shadowing. `paused` is declared once per method and reassigned in later loops, exactly like `_isPaused` today. The uninstall method declares it inside the else branch, and the later loops reuse it there. I need to confirm that no other local or lambda parameter in those scopes is already called `paused`, `installing`, `uninstalling`, `program`, `match` or `commandLine`. C# would reject a conflicting local in an enclosing scope, so the compiler catches most of this. I also need to make sure `uninstallFileName` doesn't get confused with the `UninstallFilePath` property. The `.Where(f => ...)` lambda must now reference `numberedExeRegex`. Every use of the old names, including the log message `"Launching: "`, has to be updated consistently. The logged text itself is unchanged because only the variable is renamed.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no public surface, serialization or reflection name is involved. A project-wide search for the old names is still a cheap check before I finish.

Tests should show that behaviour is identical. `Cancel` must still do nothing while installing or uninstalling. Install and uninstall must still block while `IsPaused` is true and proceed once it clears. A rooted uninstall path ending in a numbered exe must still enumerate sibling numbered executables, and a plain name must still be used as is. A required or hidden module with no uninstaller file must still end in `DoNoFileUninstall` after `isUninstalling` is cleared. Existing tests covering these should pass without modification.